In a police chase, once every car in the traffic pool is already on the road, the race should simply stop adding traffic and keep going. Today it probably fails at that point and the ride stalls, which players could hit on long or fast runs.

The pool's Spawn returns null once every pooled car is out; my test loop relies on exactly that to drain it. The lane logic in police mode likely takes whatever Spawn returns and starts placing it without a null check. So when a lane falls behind the bike and asks an empty pool for a car, the update probably throws and the race stops advancing. I still need to confirm where that happens. The fix I want is for a lane that gets no car to skip spawning this time and try again later. I prefer that over growing the pool or pulling a visible car back, because both of those change traffic density or make cars pop out of view.

For the test, I start a police race and drain the pool. I park every car off to the side so none gets recycled. Then I move the bike far ahead, so every lane wants a new car at once. Checking that the HUD distance text changes between two half-second runs shows that the ride goes on.